ExImageButton keeps its list of images to preload in state shared by every request in the worker process. When two pages render at the same time, one page can emit another page's preload script, or lose its own entries because the other request clears the shared list during its render. Each request should preload only the images its own buttons need. Separately, the caption text in a disabled button's image URL appears to be encoded twice, so captions with spaces or special characters come out garbled. It should be encoded exactly once.

Right now _imgSrcToPreLoad and _imgIDsToPreLoad are static fields, a StringCollection and a StringDictionary. Every ExImageButton's OnPreRender adds to them, and Render writes them out once per page and then clears them. Because they are static, they belong to the whole AppDomain, not to one page, so concurrent requests write into the same collections. Neither collection is synchronized, so races could also corrupt them. I want the same "shared by every button on this page" behaviour, but scoped to a single request.

I'll turn both fields into static properties with the same names. Each getter reads its collection from HttpContext.Current.Items under a key prefixed with ExImageButton_, and creates and stores the collection the first time it is asked for. Keeping the names and the static access means existing call sites such as ExImageButton._imgSrcToPreLoad.Add need no change, and the clear in Render still works. [ThreadStatic] would be the obvious other choice, but ASP.NET can move a request between threads, and thread-static data would carry over to later requests on a pooled thread. Context items go away with the request on their own. One caveat: HttpContext.Current is null outside a request, for example in a designer, and there these getters would throw. That path probably still needs a look.

For the disabled branch, OnPreRender currently runs _text through Page.Server.UrlEncode and then passes the result to AppendAttributeToUrl. That helper probably encodes the value itself, which would explain the double encoding, and I should confirm that before relying on it. I'll pass _text directly and drop encText, which then has no other use. Tests should check two things. First, two simulated requests each emit only their own preload URLs and IDs. Second, a disabled button whose caption contains a space or an ampersand produces a txt parameter that is encoded exactly once.